The `==` operator on the Word enum wrapper types (WdTwoLinesInOneType, WdKana, WdRecoveryType and others) spells out its reference check with an extra cast on both sides. Shorten that check to one form across all these types, with no change in how equality behaves.

Today `operator ==` first tests `(x as object) == (y as object)`, which is a plain reference check. Both null, or the same instance, gives true. After that, a null left side gives false, and otherwise the call goes to `Equals`, which compares the held `value`. The cast on the left is redundant. Once the right side is `object`, the overloaded operator cannot be chosen, because it would need an implicit conversion from `object` to the wrapper, and none exists. The only implicit conversion is from `int`. So the compiler falls back to reference equality on `object`.

I will write it as `x == (y as object)` in every wrapper type. I must keep the right-side cast. Without it, the expression would call the same operator again and recurse until the stack overflows. The compiler may warn about a possible unintended reference comparison here, and I need to check whether that warning is acceptable in the build. `!=`, `Equals` and the doc comments keep their current meaning.

Tests should pin down that:
- two nulls compare equal;
- null on either side against a wrapper is unequal;
- the same instance is equal to itself;
- two wrappers from separate conversions of the same int are equal;
- different values are unequal;
- no comparison recurses.